If the game is restarted partway through the tutorial, after the upgrade-panel hint is done, progress is not kept. The next hint is not waiting on resume, and a resumed hint that opens the upgrade panel runs before the weapon cards exist. Gold, stage and tutorial progress should all survive a restart.

Today the startup in MITGameController calls InitStages before player.InitWeapons, with the shop enhancements being collected between them. InitStages sets curstage, and probably also brings the tutorial back up. A resumed hint that opens the upgrade panel reads the weapon cards' panels, and those are not built until InitWeapons runs. I'll call InitWeapons just before InitStages. Delaying the tutorial resume instead would spread the ordering problem around. LoadGameState still runs after both, so stage and weapon levels can still be restored. One thing still needs a look: whether InitWeapons relies on ActiveEnhancementEffects, which will now be filled after it.

Separately, in MITTutorial, completing a step that chains to nexthintIndex returns without saving. A restart then falls back to the old state, so the tutorial also needs to call SaveTutorialState on that path. The test should complete step 3, restart, and check three things: gold is unchanged, the stage number is unchanged, and steps[4] is waiting but not completed. It should then score a kill, restart again, and confirm steps[4] is marked completed.